The Traveler's Cloak relic is meant to help the player's zombies, but right now it also gives enemy demons extra dodge chance in battle. That makes the relic partly work against the player. The cloak should raise dodge chance for zombies only, and demons should dodge only through their own stats. Throwing Star and heal-on-dodge should keep reacting to dodges as before.

The existing battle test says outright that the cloak lets both sides dodge. The demon gets the same roughly 10% bonus as the zombie, and the Throwing Star damage dealt to the demon depends on that. So the cloak probably adds to MoreDodgeChance on every monster in the fight, not just the player's side. The fix belongs in the relic's effect, which still needs a look. It should apply the bonus only to zombies and leave demons' MoreDodgeChance alone. Turning the relic off, or hiding the problem in the test, would not fix the behaviour.

The test has to change with it. I am renaming it to say only zombies dodge through the cloak, and asserting that Demons[0].MoreDodgeChance is 0 after the battle. The demon still has to dodge sometimes, or the check that `starred` falls between 5 and 250 cannot pass. So I am giving it ModifedMonsterStats.Dexterity of 3 in the setup, which should give it its own dodge rate of about 10%. The checks that `starred` is a multiple of 5 and `healed` a multiple of 10 stay, so each dodge kind still feeds its own effect.